The combo box code still carries placeholder names and throwaway locals that make it hard to read. ShouldSerializeNormalRowStructure keeps a flag that is never set to anything but false. The border drawing copies ClientRectangle into a temporary for no reason. ReBindComboBox takes a bool named only "flag". I want these cleaned up so intent is clear from the names, with no change in behaviour. The same tidy-up applies to similar generic names elsewhere in the library.

In ShouldSerializeNormalRowStructure, the local flag starts as false and is never reassigned, so the final return of flag always returns false. Returning false directly gives the same result and shows that the method only answers true when the structure is non-null and its height or cell count differs from DefaultNormalRow. In the border drawing, rectangle1 only supplies ClientRectangle.X, while the Y already reads ClientRectangle.Y. Reading X from this.ClientRectangle as well gives the same rectangle and one less name. ClientRectangle is a property read, so calling it twice is harmless here.

The parameter of ReBindComboBox is passed straight through to UpdateArrayList. Naming it refreshItemList says what it controls at the call site. This name is probably worth checking against what UpdateArrayList actually does with the argument before I settle on it. Because the name is private and the parameter is positional, callers need no edits, though a quick search for named-argument uses is cheap. I'm not touching the early-return guards or the comment about items always being rebuilt. Other files get the same treatment: flag becomes removed, num becomes elapsed, array becomes points or floatPoints. None of this changes behaviour, so existing tests should pass as they are. At most, a test could pin that ShouldSerializeNormalRowStructure returns false for a null or default row and true for a changed height or cell count.